Synchronizing an inspector's data goes wrong in two ways. When an item definition carries a picture, the picture comes over as binary content, but the client models it as a single nullable byte, so that data cannot arrive intact. Also, when the server's row count for Inspections, Inspection Activities or Inspection Status does not match the rows a pass actually downloaded, the sync downloads the table again. That second pass does not give a correct table, so row counts come out wrong. Pictures should synchronize, and a re-download should leave each table exactly matching the server.

The sync service fetches each of these tables in pages. For Inspections it uses GetInspectionsPaged, for activities GetInsActivitiesPaged, and for statuses ReadInsStatusesPaged, all inside a `while (!successfulDataReset)` loop. The Inspections loop already empties the table with `DELETE FROM Inspection` at the top of each pass. But the counters that drive paging (`myCount`, `rows`, plus `inserted` for inspections and `startRow` for statuses) and the in-memory lists (`inspections`, `activities`, `insStatuses`) are not reset. So a second pass asks for pages starting where the first pass stopped, and appends to a list that still holds the first pass's rows. Either it fetches nothing new, or it stacks rows on top of old ones. In both cases the comparison against the server's count can never come out right, or it comes out right for the wrong reasons.

The fix is to reset that per-pass state at the start of each pass, next to the existing delete. I could restructure each table download into a method that builds its own locals per attempt, and that would be tidier. But the three loops share a shape with other tables in the same service, and a reset at the loop's head is the smallest change that keeps behaviour on the first pass identical. For statuses, `startRow` also has to go back to zero, and for inspections `inserted` does too. Missing either one would leave the retry skewed. Whether the activities and statuses loops also clear their database tables before a pass still needs a look, because the comment about emptying the table sits only in the Inspections loop.

The picture problem is separate. `InsItemDefPicture.Picture` is `Nullable<byte>` in both the client proxy and the server DTO, but a picture is an array of bytes. I am changing both to `byte[]` and marking the proxy element with `DataType="base64Binary"`, so the XML serializer reads the content as base64. Anything that stores or reads the picture on the device probably expects the old type and needs checking, as does the server store that builds these DTOs.

On the test side, the existing full-sync test should give jane's item definition a small picture, and it should assert that exactly one insItemDef row lands. That way a deserialization failure on the picture shows up as a missing row instead of passing silently.

For the retry, I need a deterministic mismatch between the count and the rows the client receives. I am routing the test server's `Log` into a TextWriter that calls an action for each written line. The server writes those lines while the client is still waiting for the reply, so the action can change the store between calls. For each table, the action removes the first row of the store's list when the count call is logged, and puts it back when the first paged call is logged. The first pass then sees a count one short of what it downloads, so it reloads. The second pass sees consistent data. The store lock keeps the mutation consistent with the server's own reads.

The test then asserts three things. The status text contains the re-downloading message for each of the three tables. Inspection and insActivity each end with 3 rows, and insStatus with 5. Those exact totals catch both the old failures: a retry that pages from the wrong offset, and one that duplicates rows.